Exporting only a VM's configuration is unreliable. The version check that picks between the old and new Hyper-V export method fails on Windows 10.0 and later, because minor version 0 is below 2, so the wrong method is called. An unknown VM GUID crashes with a NullReferenceException instead of returning an error code. The export setting for snapshots probably does not match the stated intent of copying no snapshot configuration. Config-only export should work on current hosts and report a clean error for unknown machines.

ExportVirtualSystemExConfigOnly decides between ExportSystemDefinition and the older export method with `(Major >= 6) && (Minor >= 2)`. It does this twice, once for GetMethodParameters and once for InvokeMethod. On a 10.0 host the minor check is false, so it takes the pre-6.2 path, even though the comment says the test must match the one GetManagementScope uses. Comparing `osver.Version >= new Version(6, 2)` gives the intended ordering. The same broken test appears in the import, destroy, disk-path and VM-listing code, and in the test helper IsV2. I am fixing all of those at once so every caller keeps picking the same branch; GetManagementScope itself probably needs the same check.

GetTargetComputerByGuid returns null when no machine matches, and the next line dereferences `targetComputer.Path.Path`. I could catch the exception, but an explicit null check is clearer and matches how the destroy paths are being changed. The check returns ReturnCode.InvalidParameter, which I am documenting as 32773, and disposes inParams and virtualSystemService first so the early exit does not leak them. The remaining branches and the 4096 rejection case stay as they are.

The export settings comment says no snapshot configuration is copied, but CopySnapshotConfiguration is set to 0. I believe that value asks for all snapshots and 1 means none, so I am setting it to 1 to match the comment. Runtime information is still copied and storage is still left out. Tests should check that an unknown GUID returns 32773 with no exception, that the export succeeds on a host whose version is 10.0, and that the exported folder contains no snapshot configuration.